The image-existence check only recognises plain files, so a bundle that has already been expanded into a directory under the save path is reported as missing, which probably leads to it being fetched again. Opening a file that is not a valid asset bundle should log a warning and return nothing instead of throwing. Texture loading must also build against our Unity version.

Right now IsImageExists calls File.Exists on FullPath(relativePath), so an expanded bundle that lives as a directory counts as absent. I want it to resolve the full path once and accept either File.Exists or Directory.Exists. An empty or null relative path must still return false. In OpenAssetBundle the code checks File.Exists before AssetBundle.CreateFromFile and returns null when the file is missing. If CreateFromFile is handed something that isn't a bundle, the exception reaches the caller. I plan to wrap CreateFromFile in a try and catch InvalidDataException, then log "OpenAssetBundle: not a bundle " with the path and return null. That way a bad file never ends up in m_openBundles.

Dropping the File.Exists guard means a missing path, or a directory path that IsImageExists now accepts, goes straight to CreateFromFile. I need to confirm that it returns null in those cases rather than throwing something other than InvalidDataException. The texture loader calls new Texture2D with a linear argument. I'll use the four-argument constructor instead, probably because the five-argument overload isn't available on our Unity version. After that, the local linear may be unused, so its callers need a look. Tests should cover these cases:
- IsImageExists returns true for a directory, true for a file, and false for an empty path.
- OpenAssetBundle on a corrupt file returns null and does not cache it.